The player's scene table registers the progression hub and the NoomTetris mini-game, but not the Catego sandbox. Opening "ScCategoSbx" therefore has nothing to build, so the sandbox cannot be run or tested in the player. The sandbox needs to load with its default config, the shape lab, the board, a way to spawn square characters, a home button, and the achievements menu for the sandbox's tasks. The app services also need to be given a look for achievements: a font, a celebration effect and sound, and an all-accomplished feedback. Without that, the sandbox's achievements would probably have nothing to render with.

Right now the static setup calls SceneTable.Register only for "ScHubProgression" and "ScNoomTetris". Each registration points to a builder that assembles the scene in code, using helpers like Camera, Canvas, HomeButton, Button, Label and Sprite, and the reflective Set that writes serialized fields. Nothing is registered under "ScCategoSbx", so the Catego sandbox cannot come up. Separately, the global app object adds AppServicesInstaller with only cloudStorageRootUrl and spinnerView set. Its achievementAdapterSettings field is never filled, and the sandbox's tasks would probably depend on it.

I'll add a CategoSandbox builder and register it the same way as the others, keeping with how this file already works. The builder should follow the same order as the prefab. It creates a SceneContext object, the camera and canvas, the home button, and the achievements menu. Then it adds the CategoSbx component with its activityName, activityType Sandbox, and an m_DefaultConfig TextAsset holding a single "Default" row. A PersoLab gets its six editors. A board gets a BoxBorn collider, the union and intersection boxes, and three spots. Last comes a CapsulePoper. Its m_EvtPop listener calls sandbox.BornGO, so a dropped capsule pops a character into the board's box.

I considered building achievements per scene without touching the app installer. The adapter settings are app-level, though, so they belong where AppServicesInstaller is created. An AchievementLook helper keeps those prefabs under an inactive holder on the global object. That way the celebration ParticleSystem and the FeedbackPlayer never run as live instances. The font and audio references are resource paths, "Fonts/Default" and "Sounds/Accomplished", and I still need to check that those resources exist. If they don't, the adapter gets a null font.

AchievementMenu builds what the sandbox's prefab would hold. It puts GymRoot/HubRoot under the canvas. The AchievementMenuView gets a toggle with its own CanvasGroup set to ignoreParentGroups, so the star button stays visible while the menu starts invisible. The AchievementViewer gets a close button wired to SetVisible(false). The Task prefab, an AchievementView, is kept under an inactive Prefabs holder and given its check sprites. An ErrorNotifier covers a task that is checked while unmet. These are handed to Zenject through a ZenjectBinding, followed by the manager, loader, view-manager and adapter installers. The SceneContext is added last, with parent contract "Profile", so the installers and bindings are already there when it initializes. The order matters here. If the SceneContext were added first, it could resolve before the bindings exist.

Edge cases to handle. The character prefab and the capsule template both live under an inactive "Prefabs" object, but poper.m_CurrentCap is a live capsule under the lab's Anchor, so dragging works from the start. The character's Bras, Face and Ruban start hidden, and presumably the sandbox config turns them on. Characters need a BoxCollider and a Dragable to be picked up. I also need a small Image helper, since the menu uses images and the file doesn't appear to have one yet. New usings are needed for the Catego sandbox, capsule, PersoShape, feedback menus and the achievement namespaces.

A test should load "ScCategoSbx" under a profile context. It should check that the scene's SceneContext resolves AchievementMenuView, AchievementViewer and ErrorNotifier. It should check that the sandbox has its lab, BoxBorn and default config set. It should check that invoking the poper's m_EvtPop reaches BornGO. It should also check that AppServicesInstaller's achievementAdapterSettings is non-null and has its prefabs assigned.